The treatment-engine tests for a spruce stand only check that one call to grow raises volume, and that a thinning from below removes more small trees. That is too weak. A model that never kills trees, or that thins every stand regardless of density, would still pass. I want the tests to show that growth keeps raising volume over several consecutive periods while mortality lowers the stem count each time. I also want them to show that the category's thinning guide thins a dense stand but leaves an open stand of the same trees untouched, with no thinning recorded. Each stand the tests build should also get its own project location so they do not collide.

Today spruceStand builds every project at the same fixed path, the "M" folder under _folder. A second call in the same test would create a project on top of the first. So would tests sharing the folder. I want two stands inside one test, so each project gets its own folder named by a fresh Guid in "N" form. The project file name M.HeuLTP stays the same.

The growth test records unit.Before.Volume, calls engine.Grow once, and asserts the volume rose. That says nothing about mortality or whether growth keeps going. I will loop over three periods. Each period captures volume and NoOfStems, grows the unit, and asserts that volume went up and stems went down. The assertion messages will include the period and both values so a failure shows where the trend broke. The strict "fewer stems" check assumes the mortality model always removes some stems from a spruceStand(14, 2) stand each period. It probably does for a stand like this, but if stems only drop fractionally the check still holds, since NoOfStems is compared as a number.

The thinning test already builds a dense stand (14, 15), sets ThinMoreFromAboveThanFromBelow to -1 in the configuration, asserts Thin returns true, and checks the distribution. Before that I add an open stand, spruceStand(14, 2), with default settings. I assert that the engine from the dense stand returns false for it, and that open.Treatments.FindTreatment(TreatmentType.Thinning) is null. Reusing that engine depends on Thin deciding from the unit passed in and the guide (SKS, per the category), not from state tied to the dense unit. This probably holds but needs a check. Both tests get new names that say what they now cover. Nothing else in the file needs to change.